The series/season controller in the XF SDK no longer builds against the current models, so the asset page cannot show episode progress. The episodes of the selected season are not tile models, so the shared tile progress update cannot accept them. The episode play button colour is now stored as a hex string, not a colour. The play button type has no `Disable` value any more. The wanted outcome: the controller compiles, each episode of the selected season shows its own watching progress and resume position, and an episode that is playing right now shows an unavailable play button.

Right now the progress refresh collects the selected season's episodes into a list of `IBaseTileModel`. It fetches continue-watching results for their `OriginEntityId`s through `continueContentsManager`. Then it hands both to `continueContentsManager.UpdateWatchingProgress` on the main thread. That only works if the episode model is a tile model, and `TalladexUserTileEpisodeModel` is not one. So the `AddRange` and the manager's update both fail against this model. Elsewhere in the same controller, `CalculateEpisodePlayButtonColor` returns a `Color` while the episode's `PlayButtonColor` now wants a string. The code also still uses `PlayButtonType.Disable`, which the enum no longer has; the matching value appears to be `Unavailable`.

I could make the episode model implement `IBaseTileModel` so the manager's helper keeps working. That would drag a whole tile contract onto a model that is only an episode row, and the manager only needs two fields. Instead I keep the list typed as the episode model and do the matching myself in the controller. I look up each episode's `OriginEntityId` in the results with `TryGetValue` and write `WatchingProgress` and `ProgressSeconds`, the same way the manager does for tiles. I keep the write on the main thread with `MainThread.BeginInvokeOnMainThread`, because the episodes are bound to the UI. The fetch stays on the background task as before.

For edge cases, I return before the fetch when there are no selected episodes, so no empty request goes out. I also return when the result collection is null or empty, which skips the main-thread hop. When results exist, an episode with no entry gets progress 0 and `ProgressSeconds` null rather than keeping a stale value. For the colour, I convert with `ToHex()` at the assignment and leave `CalculateEpisodePlayButtonColor` returning a `Color`, so its logic stays untouched. The watched episode, the one whose codename matches the playing asset, gets `Unavailable`, and the others get `Play`.

On imports, the `VellaTix.Sdk.Portable.Controllers` using probably has nothing left that this file needs, and it may clash with the XF controllers namespace; I still need to check that before dropping it. `Logger` probably resolves ambiguously between the abstractions and portable infrastructure namespaces, so I pin it with an alias to `VellaTix.Sdk.Abstractions.Infrastructure.Logger`. I should also check whether other callers still pass episodes to `UpdateWatchingProgress` and need the same treatment.

A test should pin down four things. Episodes with a matching `OriginEntityId` receive the result's percent and seconds. Episodes without a match get 0 and null. An empty season selection never calls the continue-contents fetch. The playing episode ends with a hidden play button and `PlayButtonType.Unavailable`, and its colour is a hex string.